The dashboard query method in CrmApi is getting hard to read. Several comments sit glued to the end of code lines. They also carry stale step numbers like "1 + 2", "3 + 4" and "5" that no longer match the order of the queries. The per-day message volume result is called `inboundRaw`, but it holds both inbound and outbound counts grouped by day, which misleads anyone reading it. Tidy this up so each query has its own plain comment and an accurate name. The dashboard's response and behaviour must stay exactly the same.

The method runs a series of EF queries for the dashboard: stage counts and deal value, per-day message volume, the outbound origin mix, top leads, and contacts waiting for a reply. Two of the comments are tacked onto the end of the previous statement after `ToListAsync();`, or after the offset calculation, with no line break. As a result, "1 + 2: stage pass" sits on the `offsetMinutes` line, and "3: surfaced-from-origin breakdown" trails the volume query. The numbering also contradicts itself: the volume query is labelled "3 + 4" and the origin query "3". So the numbers mean nothing and should go rather than be renumbered, since renumbering would drift again on the next edit.

The variable `inboundRaw` is the other problem. The query groups by the local date and `FromMe`, so it returns both directions. The name suggests only customer messages. I'll rename it `volumeByDay`, which matches the `volume` field it feeds in the response object. That field is the only other place it is used in this method, so the rename touches just the declaration and that assignment. The JSON key `volume` stays, so clients see nothing different.

I'm deliberately not touching the query logic. That includes the known daylight-saving caveat in the existing comment, which says a single current offset is applied to all seven days. Fixing that is a separate behavioural change, and this pass should stay purely cosmetic. The origin query already has a proper comment on its own line, so the trailing fragment for it can simply be dropped. The top-leads and attention comments keep their wording and only lose their leading numbers.

This fits a wider tidy-up happening alongside it in AutomationService: `using` directives replace fully qualified `EngineManager` and `StringBuilder`, and a nested `Enumerable.Reverse`/`TakeWhile` call becomes a readable chain. Nothing here changes semantics, so no new test is strictly needed. An existing dashboard endpoint test, if there is one, should still pass with identical `stages`, `volume`, `originMix`, `topLeads` and `attention` payloads. It would be worth checking that it asserts `volume` holds both `fromMe` true and false entries.